The hierarchy tree code no longer matches the reworked node-type and tree-level names used elsewhere in the hierarchy view, so it will not build. Refreshing must still fully expand the tree, and Edit/Delete must stay disabled for the root hierarchy item.

After the tree is refreshed, this code calls ExpandToLevel(TreeLevelType.All) and then reapplies the remembered expansion and selection. The command-state check disables EditHierarchyItem and DeleteHierarchyItem when CurrentTreeListItem is null or its ItemType is NodeType.Hierarchy. The related hierarchy files are moving to a new set of names: Definition and KeyWord for levels, and Regexp, VocabularyWord and Attribute for node types. So the old All and Hierarchy references probably have no counterpart any more. I will expand to TreeLevelType.KeyWord, which is probably the deepest level now that regexp and vocabulary-word nodes sit there. For the root check I will use NodeType.None.

The risky part is meaning, not spelling. I still need to confirm that the root item is actually created with ItemType None. If it is not, Edit/Delete would become enabled on the root. I also need to confirm that no deeper level than KeyWord exists, such as an attribute level that "everything expanded" should reach. A test should check that the root disables Edit/Delete, that a null current item also disables them, and that after a refresh the tree is fully expanded before the restored state is applied.